Unified search filter state for issues and for processes has nowhere of its own to be saved. The two searches need separate persisted filter state, so that a user's issue filters never overwrite or leak into their process filters. Within each search, filters chosen under a subcategory should also be kept apart from the default ones. Building these registrations must not touch the file system when the container is set up or when a view model is created. Persistence should only start the first time the filter state is actually used.

In this module, the issue and process unified search view models are registered through a factory. That factory wraps the filter provider in a LambdaUnifiedSearchFilterProviderInterceptor and passes it as a TypedParameter. Nothing tells either registration where to persist its filter state. Any IUnifiedSearchFiltersStatePersisterProvider the view model needs would come from ordinary resolution, which probably gives both searches the same storage. Issue and process filters could then collide.

I can give each registration its own persister through a ResolvedParameter attached with WithParameter, matched on the parameter type IUnifiedSearchFiltersStatePersisterProvider. The issue registration gets "unified_search_issue_storage.json" and the "UnifiedSearchIssueSubcategoryStorage" folder. The process registration gets "unified_search_process_storage.json" and "UnifiedSearchProcessSubcategoryStorage". A small static helper builds both parameters, which is better than writing the lambda out twice. The file-backed FileUnifiedSearchFiltersStatePersisterProvider is resolved with a Func<ISubcategory, string>. A null subcategory maps to the default file. Any other subcategory maps to "{Id}_storage.json" inside the folder, joined with Path.Combine.

I want nothing to touch the file provider until the state is first used. So the real provider sits inside a Lazy, wrapped in LazyUnifiedSearchFiltersStatePersisterProviderDecorator. The Lazy runs after the resolve operation is over, so it cannot use the context passed to the parameter delegate. Instead I resolve IComponentContext inside the delegate and capture it for later. The file provider and the decorator live in the UnifiedSearch.Persistence namespaces, so I need those usings plus Autofac.Core for ResolvedParameter.

Attaching the parameter with WithParameter only works if the registration's construction path honours the parameters Autofac passes in. The factory body already forwards explicit TypedParameters, so I still need to check that the persister parameter reaches the view model. I also need to check that the ISubcategory Id gives a stable, file-name-safe string.

Tests should pin down four things. First, issue and process searches get different default files. Second, a subcategory path lands in the right folder. Third, a null subcategory uses the default file. Fourth, the file provider is not touched until the first real use.